In BirthMgrBase, the side a force enters from is passed around as the raw strings "right" and "left" when placing units in formation and deciding their facing. A typo in either string would fail silently. The direction should come from a shared named definition, matching how other code is moving off magic strings.

Right now the spawn routine picks "right" for ForceType.SELF and "left" otherwise. It passes that string to FormationPosition.getPosition to get each slot's offset. It then checks it against the literal "left" to turn the avatar to -90 degrees on the Y axis. The string has to agree in three places: here twice, and inside getPosition. If either one is misspelled, the offset lookup and the facing check can quietly disagree. I'll take the values from the FormationForward constants for both the assignment and the comparison. That matches what is happening elsewhere, where "OPEN_SCENE" and "Main" are becoming SystemEvent.OPEN_SCENE and ModuleName.SCENE_MAINCITY.

I'm keeping fromDirection a string. Switching to an enum would mean changing getPosition's signature and every caller, which is a bigger step. I still need to check that FormationPosition compares against the same values, probably by using these constants too. A test should confirm that SELF units get the right-side offset with no rotation, and the other force gets the left offset with -90 yaw.